When the converter migrates an old database into a new file (run with F5), it first wipes the target tables (文書 and the 大分類/中分類/小分類 classification tables). It then inserts the copied rows and ignores whether that insert worked. If the insert fails, the user's existing documents or classifications are gone and nothing replaces them, and the converter gives no warning. The tables being replaced should lose nothing unless the new data actually goes in. A failed copy should tell the user which table could not be copied, for example "文書 のコピーに失敗しました。".

Right now the conversion loop issues a standalone "DELETE FROM 文書" (or "DELETE FROM " plus the table name for the 分類 branch) through ClsDB.ExecuteNonQuery against tbNewFile.Text. Only after that does it call DB_Proc, and it throws the result away with a discard. DataCopy2 works the same way: it clears 大分類, 中分類 and 小分類 in one batch up front, then calls DB_Proc three times and ignores every result. DB_Proc opens its own connection and transaction, so the delete has already been committed by the time the insert starts. A failed insert, such as the old data's NULL bango colliding with a constraint on 文書番号, leaves an empty table and no message.

The fix is to move the clearing into DB_Proc itself: a plain DELETE FROM TableName inside the same BeginTransaction, before DB_Delete, DB_Update and DB_Insert. A failure then rolls back the delete along with everything else. I need to check how DB_Proc decides to commit or roll back from Deleted/Updated/Inserted, but its bool return suggests it already does. I could wrap the caller's ExecuteNonQuery and DB_Proc in a shared transaction instead, but DB_Proc owns its connection, and every caller wants the clear-then-fill behaviour anyway. Putting it inside DB_Proc is the smallest way to make the whole step atomic. I still have to check the other callers of DB_Proc, since it is public static. If any of them relies on updating rows in place rather than replacing the table, the unconditional DELETE would change their behaviour.

On the calling side, each DB_Proc result now has to be checked. When it returns false I throw an Exception with the table name and "のコピーに失敗しました。", so the existing error handling around F5 can show it. In DataCopy2 the three tables are separate transactions, so I combine their results and throw a single "分類 のコピーに失敗しました。". One weakness remains: if 大分類 commits and 中分類 fails, the classification tables end up partly replaced. Each table is still protected individually, but the set is not.

A test should build an old database whose DbunshoD contains a row that cannot be inserted (a NULL bango), put an existing document in the new file, and run F5. It should check two things: that the message "文書 のコピーに失敗しました" appears, and that 文書 still holds the original row exactly.